Under Mono, the BrameRo test harness can hang. The update check fetches the version file over HTTP from a free local port and never closes its response, which can block later requests to the same server. Tests also leak a leftover special-form reference between runs. Runs should be reliable.

The harness sets ServerVersionFile to an http URL on 127.0.0.1 with a port from FreePort(). MainForm.CheckUpdate probably opens that URL and never closes the response. Under Mono the unclosed connection can leave later requests from the same process to that web server stuck. Making CheckUpdate dispose its response would be the cleaner fix, but that touches product code just for tests. Pointing the config at a file URI avoids the shared HTTP connection entirely. I build it from Path.GetFullPath over m_sFolder joined with a relative path up to a stubs/version.txt. That stub file has to exist at that depth, so it needs adding, and its contents should still satisfy the version check.

Separately, each run resets Program's static state before starting a new Main thread, but m_oSpeshalForm is not reset. It should be nulled with the other fields so a form from the previous run cannot leak into the next. A test should run two sessions in a row, with an update check in the first, and confirm the second neither hangs nor sees a stale special form.